When a polygon has more than one exterior ring, the region built by GetRegion keeps only the last exterior ring and drops the earlier ones. Every exterior ring should contribute its area to the combined region so multi-part shapes come out complete.

GetRegion walks the rings of a MyPolygon. It skips any ring with fewer than 3 vertices, builds a GraphicsPath from each remaining exterior ring's points, and assigns a fresh Region from that path to retVal. Each later exterior ring therefore throws away whatever came before. The doc comment even says this outright: later exterior rings replace the region. For a shape made of several disjoint parts, that leaves only the final part in the result.

The fix is to create the Region from the first qualifying exterior ring while retVal is still null. After that, I call retVal.Union(gPath) on the same object instead of building a new one. I could build one GraphicsPath holding every exterior ring instead. But its default alternate fill mode would leave areas where rings overlap unfilled, so Union is the clearer choice. I also need to update the summary comment to say exterior rings are added. Holes should still be cut afterward. That depends on how interior rings are handled in the parts I'm not changing, and I should check that an interior ring coming between two exterior rings still behaves sensibly. A test should give a polygon with two separate exterior rings and assert that points inside each are visible in the region. It should also check that a degenerate ring of fewer than 3 vertices is still ignored.